The local variable that holds the decoded version-info reply in the Wi-Fi version read needs a new name, as requested. This is a rename only. How eradll.ver, eradll.ver2, AppFeatureLevel and AppBuildLevel are parsed from that reply must stay exactly as it is today.

Right now the bytes returned by TrainerProtocol.Wifi_Command_InfoVer are decoded as UTF-8 into a local string called infoReply. The nine characters starting at offset 5 go into eradll.ver. That value is split on '.' into eradll.ver2, and two-digit slices of the first and third parts are parsed with TryParse into AppFeatureLevel and AppBuildLevel. The local is declared in one place and read in only one other, the Substring call, so renaming it means touching just those two spots. The new name test1111 says little about what the string holds, and I'm using it only because it was asked for. Since the variable is local, nothing outside this method can depend on its name.

The existing comment still applies: a reply shorter than 14 characters makes Substring throw. I'm leaving that and the rest of the parsing logic alone. A check should confirm that, for the same reply bytes, the version string, feature level and build level come out the same as before the rename.